The manager for runningRoadSubCacheReviewLog has a public GetLast that finds the newest review log for a sub cache, but it is not bound to GetLast of the shared InterfaceSqlCommonNew contract. It should be, so code using the interface gets this lookup the same way the other managers provide theirs.

Today GetLast takes a connection and a subCacheSn. It runs "select top 1 ... where subCacheSn={0} order by createDate desc" and hands the query to GetClassFromReader, so it returns the log row with the latest createDate. In VB.NET, a method whose name and signature match an interface member still does not implement that member without an explicit Implements clause. So a call through InterfaceSqlCommonNew(Of runningRoadSubCacheReviewLog) probably does not reach this method, or the class may not compile against the interface at all. The sibling managers (road cache, sub cache, cache link, taxi message, QC card, road point) get the same binding.

One option is a private wrapper that implements the interface and delegates, as ClassRoadPointManager does for GetClassByFlag. The signature already matches, so I put the Implements clause on the existing public method instead. Direct callers keep working, and the parameter name subCacheSn may differ from the interface's. A test should call GetLast through an interface reference and check that it returns the newest log for the given subCacheSn.